The simulated CAN bus builds its frames in a needlessly roundabout way. RaiseFrame copies the receive buffer to a fresh array just to wrap it again, and the frame factories wrap their data in an explicit ReadOnlySpan. The CanFrame constructor already copies the bytes it is given, so this is a wasted allocation per frame plus visual noise. Frame contents and behaviour must stay exactly the same.

Today RaiseFrame takes a Span<byte>, which is probably a stack buffer, and calls ToArray on it. It then wraps that array in a ReadOnlySpan and passes it to CanFrame along with false. The comment explains that the copy keeps the frame from ever pointing at stack memory. But CanFrame copies its input anyway, so the frame ends up with its own storage either way. The extra ToArray just allocates a throwaway array on every received frame. In the factory methods that return ID_RX_SYS and ID_RX_PROP frames, the explicit new ReadOnlySpan<byte>(d) does nothing that an implicit conversion would not already do.

I will pass buf and d straight to CanFrame and keep the false argument in RaiseFrame. I will also rewrite the comment so it says the copy happens inside CanFrame. The one thing to confirm first is that every CanFrame constructor taking a span really copies the bytes rather than keeping a reference. If it did not, this change would leave frames pointing at a stack buffer that gets reused. A test should check that a frame raised from a buffer keeps its original bytes after the buffer is overwritten. It should also check that the factory frames carry the same IDs and payload bytes as before.